In Outlook 2019, hooking the compose window's attachment box and HTML editor does not work. The window class paths used to locate those controls never match, so drag-and-drop handling is not installed there. Separately, the trace message that logs the cached original DragDrop handler formats the handle as a 32-bit value, which can fail or truncate in a 64-bit process. Both should work on current Outlook builds.

The Outlook 2019 class paths, Outlook2019AttachmentBoxClassPath and Outlook2019HtmlEditorClassPath, start with "rctl_renwnd32", and the attachment box path also ends with it. The real Outlook window class is spelled "rctrl_renwnd32", so a lookup that walks these paths by class name probably fails at the first step and never reaches "AfxWndW" or the editor classes. I fix the spelling in every place it appears in both arrays. The rest of each path stays as it is, including the null wildcard slot. I don't add fallbacks that accept both spellings, because the misspelled name is simply wrong. The older HtmlEditorClassPath and AttachmentBoxClassPath don't use this class, so I leave them alone.

In the trace that runs when a DragDrop handler is found, Handle.ToInt32() throws an OverflowException in a 64-bit process when the pointer doesn't fit in 32 bits. That would break hook setup just for logging. ToInt64() works for both bitnesses, and {0:X} still prints hex. A test, or at least a manual check against Outlook 2019, should confirm both hooks attach and the trace prints a full-width handle under 64-bit Outlook.